Three gameplay rules are off. A melee strike reaches less far when the player runs left than when they run right, so attacks feel lopsided depending on facing. When a turret or boss fireball burns out, the enemy count still drops even though fireballs were never counted, which skews respawning against the maximum. And pausing a level should hold the player exactly where they are, including mid-jump, rather than letting them drift.

All three should hold in a running game. The game-rules test should check them alongside the existing score, unlock, speed, barrier and boss checks.

The melee object sets zoneInflation to the player's horizontal velocity divided by 6, and KillZone uses it to widen the rectangle, split evenly on both sides. The comment even says that a negative speed narrows the zone. So running left at the same speed as running right gives a smaller strike. Clamping the value at zero would only remove the narrowing. A strike while running left would still miss the bonus that running right gets. Taking the absolute value of the velocity gives the same width in either direction, which is what players expect. I'll update the comment to match.

In the enemy-removal loop, monster_count is decremented for every enemy that is removed. The count is meant to mirror spawned living enemies so that respawning can compare it with monster_max. Fireballs (MonType 4) are never added to it, so each one that expires drags the count below the real number. I could start counting fireballs at spawn instead. That would let projectiles occupy monster slots and change how often monsters respawn. Guarding the decrement on the type keeps the count's meaning intact.

The pause rule is where I'm least sure of the cause. The player's Update probably still applies velocity or gravity while the level is paused. I need to look at how Player.Update checks the pause state, especially on the airborne path.

The test should drive each rule through the game's own classes. For the strike, I set the player's velocity to 600 and then -600, update the melee object, and compare KillZone widths. For the pause, I lift the player 200 units, give them velocity in both axes, pause, update with a tenth of a second elapsed, and assert the position is unchanged. Then I resume. For fireballs, I add a type-4 enemy far above the player. Its last constructor argument is probably a short lifetime. I run UpdateEnemies for 0.2 seconds and assert that the list is empty and monster_count is 0. That last assertion assumes the count is zero at that point in the level, which I should confirm.